The statistics page test is flaky around the turn of an hour. It expects the hourly breakdown row to be labelled with the current clock hour. If the visits are recorded in one hour and the check runs in the next, or if the recorded hour otherwise differs from the test machine's clock, the test fails even though the page is correct. The expected hour should come from what was actually stored for the visits, so the test passes whenever the page reflects the recorded data.

Today `Each_statistics_page_shows_the_recorded_visits` builds its expected hourly row from `DateTime.Now.Hour`, read after `ViewerOfSiteWithVisits` has inserted the three visits and the timeflux page has been fetched. The page groups visits by the hour saved with each record, so the test assumes the hour at assertion time equals the hour at insert time. That breaks near an hour boundary, and probably also whenever the stored hour comes from a clock other than the test process's.

I want the expected hour to come from the data itself. The helper already learns the site id from `AddOwnerWithSite` but keeps it local, so I expose it through an out parameter. The test can then call `BLL_WebSites.GetViewOnClick` for that site over today (from `DateTime.Today` to the next day) and read `vHour` from the first row. That matches what the page displays, whatever clock produced it. I prefer this to freezing or re-reading the clock, which would still guess at the stored value. One thing to keep in mind: reading only the first row is fine because the assertion still expects all three visits in one hourly row. If the inserts straddle an hour, that row check fails honestly rather than through a wrong label.

The helper's signature changes, so `The_date_buttons_and_a_chosen_range_change_the_days_shown` also needs to declare a `webId` and pass it, even though it does not use it. The rest of the assertions stay the same. The test still pins down the "hour点→hour+1点" label with 3 views and 2 visitors, now tied to the recorded hour.